The roof export code holds the value it writes to the Lunghezza (length) column in a local variable named larghezza, which means "width". The column is called Lunghezza, and the comment above the variable says roofs have no length or height. The name does not match what the variable is for. Anyone reading the INSERT for roofs has to stop and check whether a width is going into the length column by mistake. I want the name to match the column and the comment. The value and the SQL that is produced must not change.

In the roof branch, the code reads Set, Thickness, Compass and Gradient from each roof node. It then sets two locals to 0, one for length and one for height, and the comment explains that roofs have none of their own. It builds an INSERT into Elementi with Tipo 3 and Colore 0. The first of those two zero locals is called larghezza, and it is concatenated into the Lunghezza slot, right after Spessore. The naming is the whole problem. The SQL is already correct, because a 0 goes into Lunghezza whatever the variable is called. But the reader sees "width" in the code, "length" in the column list, and "length" in the comment above. That kind of mismatch is easy to mistake for a real column mix-up.

The fix is to rename the local to lunghezza, so it matches Lunghezza in the column list and the comment. The only other use is its one appearance in the INSERT string concatenation, so that has to change with it. Otherwise the build breaks on an undefined name. I could drop the variable and write a literal 0 into the string, the way Colore and the Tipo fields already are. But the named zeros make it clear which column is being filled, so I keep the variable and correct its name. This matches cleanup going on elsewhere in the project. In the wall surface code, ListOffsetWidht becomes ListOffsetNext to match getNextWallTicknessOffset, and the x1/x2 names in getOtherRoomFloor become descriptive. In the energy calculations, generic names like uno/due and cu/gam0 are being replaced with the physical quantities they stand for.

There are no edge cases in behaviour. The value stays 0, and the decimal formatting through ToString().Replace(',', '.') is unchanged. The column order in the statement is unchanged, and so are the escaping of set and the trailing constants. I should check that nothing else in this method, or a copied block for another element type, still uses a variable called larghezza for this value. Whatever else uses that name is not part of this rename.

A test would feed one roof node through the export and compare the generated INSERT with the output from before the rename. The strings should be byte-for-byte identical. In particular, Lunghezza and Altezza should both be written as 0, in the positions after Spessore and before Compass.